The mode tests check that the free-match, station ranking and raid screens open and that a race can be started from them. They never check which map name each screen shows. A screen could show the wrong or an empty map label and the tests would still pass. The tests should confirm that each entry screen shows the expected map name before the race starts.

Right now the free-match flow only asserts that UipFreeMatch is visible before it picks a mode and presses the challenge button. The stations flow waits for ranking info and then presses mBattleBtn on the right pad. The raid flow asserts the map id from RaidManager and the car display name, but not the map label the player sees. The map id check proves the data is right, but not that the UI turned it into the right text. Checking the label text covers that last step.

I'm adding one equality assertion per screen, placed right after the screen is ready and before any button press, so the label is read in its initial state. For free match that is fm.mSelectMapBox.mMapName, expected "City". For stations it is mRightPad.mRightTitleTxt, also "City", checked after RunUntil confirms ranking info has arrived, since the title probably fills in only then. For raid it is mMapName, expected "Harbor", which should match the map behind GameServerStandIn.RaidMapId; that pairing needs a look. I compare literal strings, not looked-up names, so a broken lookup can't make both sides wrong in the same way. In the shared free-match helper, the check runs before modeBtn is applied, so it covers the default map whatever mode follows. No production code changes.